Many forms open the simple search window (frmPesquisaSimples) by repeating the same block of about a dozen lines. Each block sets the owner form, callback method, table, criterion, ordering, column sets and return flag. In the laudo registration form this happens for the laudo search and for the company (supplier) search. The copies drift apart and are hard to keep consistent. Each search type should be opened from a single place, and its on-screen behaviour must stay exactly as it is.

Today btPesquisar_Click builds a frmPesquisaSimples on the laudo table. It filters with "regional=" & intRegional, orders by id, uses p6Laudo, p7Laudo and p8Laudo, asks for a result and calls back "LocalizaLaudo". btPesqEmpresa_Click does the same on fornecedor: no criterion, ordered by nome, the p6Fornec, p7Fornec and p8Fornec columns, calling back "LocalizarEmpresa". The same fornecedor, material, entrada and projeto blocks appear almost word for word in the supplier, material, NFe, fuel and project forms. I plan shared helpers, PesquisaLaudo and PesquisaFornecedor, that take the owner form and the callback method name. PesquisaLaudo also takes the criterion, because the regional filter belongs to this form's state and cannot be fixed in the helper. Passing the callback name keeps the existing reflection-style callback (p2MetodoOrigem) working without touching the receiving methods.

The fornecedor copies are not all the same. The entry forms filter with fornecedor=1 and order by id, while the registration forms use no filter and order by nome. PesquisaFornecedor therefore has to keep the empty criterion and the nome ordering. The filtered variant probably needs its own helper rather than a flag. Some material copies never set p4CriterioOpcional at all, so I still need to check that its default matches "". A test should confirm that each button opens the window with the same table, criterion, order, columns, callback name and owner as before.